When a level ends, the cleanup in CompletionCheck is meant to remove the leftover spawned objects. Two of them survive: the bullet hole left by a click and the first red button that replaces a hit green target. Both stay on screen into the next scene. Every leftover spawned object should be cleared when the level finishes, in both cleanup paths.

Both end-of-level branches in CompletionCheck destroy spawned objects by looking them up by name with GameObject.Find. That lookup is case-sensitive. The code asks for "Bullethole(Clone)" and "redbutton1(Clone)". The new level tests show the clones are actually named "bullethole(Clone)" and "Redbutton1(Clone)". So both finds return null, the Destroy calls do nothing, and the objects persist. "Redbutton2(Clone)" and "Redbutton3(Clone)" already match, which shows that only the capitalization of those two names is off.

The smallest fix is to correct the two strings so they match the clone names in both branches. I'll keep the branches identical. I could rename the prefabs instead, but that would ripple into any other code or tests that already find them by their current names. Switching to tags or stored references would be a larger change than this bug needs.

A test should start a level, click to leave a bullet hole, hit the targets so the red buttons spawn, and run the completion. It should then assert that no "bullethole(Clone)" or "Redbutton1(Clone)" remains. One limit still needs a look: Find returns only one instance per name, so several holes would still leave extras behind.